Several test classes each build the SavedGames path under My Documents themselves. FrontEndTests also deletes its own profile XML, but it leaves behind the metrics logs and the empty folders its run creates. Test cleanup should leave SavedGames tidy, and the path should be defined in one place.

Right now GameTests keeps a private SavedGames field and a parameterless ProfileFiles that looks for Game.User. Its Run finally block deletes the profile, removes metrics logs written since start, and then clears out empty folders in reverse depth order. FrontEndTests, SetupInfoTests and the metrics test each recompute the same My Documents/SavedGames path. FrontEndTests's Dispose deletes only the profile XML, so Metrics files and empty container folders are left behind. I'll make SavedGames internal and have ProfileFiles take a user name. Then I'll move Run's cleanup into an internal DeleteProfile(user, start) so Run and FrontEndTests share exactly the same behaviour. I'm choosing this over copying the loop, because copies would drift apart.

FrontEndTests needs its own start, taken one second early the way Run does it, so that file timestamp resolution doesn't cause a fresh log to be skipped. Only logs with a write time at or after start get deleted, which leaves older real metrics alone. The metrics test then just points at GameTests.SavedGames, and System goes away because nothing there uses it anymore. A test should check that after the front-end run, the profile lookup finds nothing and no empty folders are left.